Text boxes whose binding is swapped at runtime lose every validation rule declared in XAML, so mandatory fields stop being checked. In addition, the Plunge and Dip fields throw when the user types text that is not a number, and they parse using the current culture instead of the configured one. Declared rules should keep working after the swap. Bad plunge or dip text should give a normal validation failure that the user can see.

When the binding is rebuilt, the code copies IsAsync and sets UpdateSourceTrigger from UpdateSourceTriggerType, then calls SetBinding straight away. None of b.ValidationRules comes across, so MandatoryRule and any other XAML rule disappears. The DefaultRule is also inserted only after SetBinding, which means the binding is changed while it is already in use. WPF probably rejects that as a sealed binding, and it is fragile in any case. My fix is to copy every rule from b into new_b except an existing UserInterface.DefaultRule, insert a fresh DefaultRule(tb.ValidationMode) at index 0, and only then call SetBinding. Skipping the old DefaultRule avoids running two of them, and the new one picks up the current ValidationMode. Keeping it first keeps its place in the order of evaluation.

In the validation method, the Plunge/Dip branch calls Double.Parse, which throws on bad input and ignores cultureInfo. I'll use Double.TryParse with NumberStyles.Float and cultureInfo, and return a failed ValidationResult with "Value must be a number." when parsing fails. The existing normalisation (% 360) and the 0–180 range check stay as they are. Tests should cover three things: a mandatory field still flags empty input after the swap, only one DefaultRule ends up on the binding, and plunge text such as "abc" or a culture-mismatched decimal returns an invalid result instead of throwing.